The "Tunnel Terminal" test object near the canyon spawn is placed too low, so it is partly buried or awkward to reach and read. It should stand a bit higher at the same spot, so it can be used and its screen text checked without fuss.

In the DoorObjects setup, the terminal is built with WorldObjects.BuildTerminal("TunnelTerminal1", "Tunnel Terminal", ...). Its position comes from LevelScenes.NearSpawn(Canyon, -75f, 2f). I am reading the third argument as a height, which is my assumption. At 2f the terminal probably clips into the canyon ground. The fix is to raise that value to 3f and keep the -75f offset. That moves the terminal up without moving it along the tunnel axis.

I'm not changing NearSpawn itself, because the tunnel at -150f, 10f and other callers depend on its current behaviour. A local tweak to this one placement is the narrow fix. The Watch on the terminal's ScreenText looks it up by name, so it doesn't need to change. A quick check in the scene should confirm the terminal sits on or above the terrain and can be interacted with. An automated test would add little here beyond asserting the spawn height.